The async receive wrapper in the TCP comms class names its receive result `rvres`, which is cryptic and hard to read next to the other communication classes. The wanted outcome is a descriptive local name, with the method's behaviour unchanged, so maintainers can follow it easily.

ReceiveMsgAsync wraps the synchronous ReceiveMsg in a Task that the method starts itself. On success it builds a string result carrying the same message. It decodes Datas as UTF-8 into Content only when Datas is non-empty, so a timed-out reply leaves Content unset. On failure it returns a failed result with the message. The only problem is the local `rvres`, an unclear abbreviation that says nothing about what it holds. I am renaming it to `received` because that describes it as the outcome of ReceiveMsg. The same kind of cleanup is going into the S7 and Modbus classes at the same time, for example `obj` becoming `socket` and `res1` becoming `result`.

This is a pure rename inside one lambda. The method signature and the `timeout` and `bytesLen` arguments passed through stay the same. The empty-Datas branch also stays the same, so there are no edge cases to rethink. Nothing outside the method references the local. An existing test of the async receive, if there is one, should still pass unchanged. It should pin down three things: a successful reply decoded to Content, a timeout leaving Content unset, and a failure message passed through.